Stopping a queued scenario execution request at the wrong moment can leave the execution service in a bad state. If a request is stopped while its simulation case is still loading, its simulator manager may linger, its parallel-execution slot may never be released, or it may report an error instead of ending cleanly as Stopped. Stopping a request should always free its slot, remove its manager, leave its status Stopped and raise no error. Cancelled runs should still let the results consumer finish, so the results stay consistent. Both cases need test coverage.

Today each request's work runs as a long-running task started with the request's own `executionCancellation.Token`. If Stop cancels that token before the task begins, the task never runs, so its finally block never runs either. That block is where `TryRemoveFromActive` is called and, probably, where the slot is given back. The result is that `CurrentNumberOfParallelExecutions` stays raised. `ActiveSimulatorManagers` is also a plain public list, and the request tasks add to it and remove from it without any lock. There is a further race: a request queued just as the consumer loop is finishing sees the consuming flag still taken and is never picked up.

I will start the task with `CancellationToken.None` and let the body observe the token, so the cleanup always runs. I could instead check for cancellation at each scheduling point, but that only shrinks the window. I will guard a private list with a lock and expose a copy taken under that lock, so readers never see the list while it is being changed. After the consuming flag is cleared, I will check the queue once more and consume again if it is not empty and consumption has not been stopped.

The test needs to hold a request in the loading phase on purpose. Taking an ACCESS EXCLUSIVE lock on "SimulationCases" in a separate connection does that. Inside the lock, the test queues the request, waits until one slot is in use, and calls Stop. It then releases the lock and waits for the count to return to 0. It asserts that no managers remain, that the queue status is Stopped, and that no NotifyError names that request. For the cancelled running request, the test also checks that a "ConsumeExtractedSimulationResults" time log exists. How that log gets written on the cancel path still needs a look.